The lobby chat tests leave a gap. Nothing checks that a sent chat line leaves the network queue free when the server never answers it. If a line held the queue while waiting for a reply, every later request would stall. The test that opens a player's profile also goes through a different entry point than the one a friend row's tap actually uses. The two chat tests repeat the same long setup. I want the no-reply behaviour covered, the profile opened the way a real tap opens it, and the shared setup written once.

Two chat tests, ALobbyChatLineReachesEveryConnectedAccountTheSenderIncluded and ASlangWordIsRefusedAndOnlyThePlayersOwnCommandLineRuns, each do the same setup. They call StartUpToTheRefusal, create a Rival account on server.State, then run Veteran, MoveOnAsLauncherWould and EnterTheLobby. Each opens a SecondConnection for Rival and only then clicks ChattingOpen. I'll move that sequence into one helper, ChatWithARival, that returns the connection so each test keeps its using block. Inside the helper I'll open the chat panel before creating the second connection. That order reads more naturally, and the tests only look for LobbyChatting and ShowFreshChat after the helper returns, so it should make no difference to them. Any broadcast sent while Rival connects would arrive once the panel already exists, which is the situation the tests care about.

The missing behaviour is that a chat line expects no reply. The test server already offers IgnoreNext, so I can tell it to swallow the next GameHandlers.Chat packet. Then I send "Anyone there?" and wait until Zenbeto.Network.Manager.INST.isQueueEmpty is true. If the client queued the line as a request awaiting a response, the queue would stay busy and Until would time out. A shorter check that the line simply went out would miss that. The command-line section that follows also goes through the same queue, so it confirms that the next line really is sent afterwards.

I'll put this step in the slang test, right after the refusal box is confirmed. That test already has the send button and input at hand, and the test's name will say that a line waits for no reply. I place it before the dcmd lines, so that if the queue were stuck, the later assertions would fail too and the cause would be easy to trace.

The command assertions also need tightening. Right now a single Until waits for both a line in the list and "[COMMAND] log on" in the log, after Rival's line has already been sent. I'll split it. First I wait for the player's own "dcmd:log on" to show in the log. Then Rival sends "dcmd:log off", and I wait for the list to have a line, then assert it equals only "Rival : dcmd:log off" and that "[COMMAND] log off" never appears. This pins the order. The player's command has run before Rival's line arrives, so a late "log on" cannot hide a failure in the other half.

For the profile test, the current code calls MonoSingletonUndyingPassive<PopupPrefabLoader>.INST.OpenUserInfoViewer. The comment claims to describe a player row's tap, but by the updated comment a friend row's tap (FriendWidget's) goes through UserInfoViewer.Create. I'll call UserInfoViewer.Create(rival.UserNo) directly and say so in the comment. The following checks stay unchanged: IsLocked, the active viewer and the AccountInfo page. Whether the loader path is still used anywhere else needs a look, but it isn't what a tap does here.

The tests should then pin down three things. An unanswered chat line leaves the queue empty. The player's own command runs before and separately from another player's line. The profile opens through the same call a friend row makes. No production code changes. If the queue check fails, the client is holding chat lines for a reply, and that needs fixing.